We want a track mixer project that mixes a list of tracks into one file. Today, though, only the Video2Music worker knows how to turn a track XML into an encoded audio file on disk. That work covers choosing a unique file name, reporting progress, honouring an abort and cleaning up the partial file. A second worker would have to copy all of it. Rendering a track XML with a given codec should be something every worker can do. It must behave exactly as Video2Music does today, except that the caller chooses the progress type and text.

Right now Video2MusicWorker.renderTrackXml does several things in order. It checks project.Codec, appends the codec's first file extension to the name and makes the target unique with FilenameGenerator.GenerateTargetUri. It opens an AudioSource with the codec's sample rate, channels and bytes per sample, and throws a localized error when the source is not ok. Then it runs a TrackConverter, whose callback reports ENCODING progress as the nIndex-th of nCount shares and returns !Aborted. On abort it deletes the partial file, disposes the Uri and returns null. Otherwise it adds the file to DoneFiles. The only things tied to Video2Music are the codec source, the progress type, the progress text and the log and error wording. The new TrackMixerWorker needs the same behaviour with its own codec, MIXING progress and a "Mixing:" text.

I am moving the body into WorkerBase as a protected renderTrackXml. It takes the codec, progress type and raw progress text as parameters, and %FILENAME% is substituted inside. I considered a virtual hook for the codec and text instead. I prefer explicit parameters because each worker already knows these values, and it keeps the base class free of project types. Video2MusicWorker keeps its five-argument overload as a thin wrapper, so its callers don't change. It can drop its own logger and the Interop.Classes using, which WorkerBase now imports. That relies on WorkerBase already having a `log` field; I should confirm that. The messages now use GetType().Name. The source error gets a new, more generic key, MusicStudio.WorkerBase.Error.Source, so the translation files probably need that entry.

Edge cases: a null codec still throws ArgumentException. An abort that happens after Execute returns still deletes the file and returns null. The caller owns the returned Uri and must dispose it. A test should check that the progress text has the real file name, with extension, substituted. It should also check the progress share for a given index and count, that aborting leaves no file and nothing in DoneFiles, and that Video2Music output is unchanged.